Several local names in the interaction script mislead the reader. The delay parameter of DelayRay is called narrLen although it is only a wait time. The message length in Notic_pop is called str although it is an int. Rename them so the code reads correctly, with no change in behaviour.

DelayRay turns ControllerRayInteractor off, waits WaitForSeconds on its parameter, then turns it back on. The call above it passes 0.5f, a plain delay. Naming that parameter narrLen suggests a narration length, which is probably misleading here. Notic_pop stores msg.Length in an int named str and then passes str * 100 to NoticAni. A reader expects str to be a string, so the arithmetic looks wrong at a glance. I rename the parameter to delay and the local to textlen. These are pure renames: the parameter and local are scoped to their methods, so callers do not change. The same cleanup is happening in QuizManager, CharacterManager and OVRGrabberCustom, where tmp- and typo-style names become descriptive.

No test can see a rename, so nothing new needs pinning. It is enough that the scene still compiles and that notices and the ray delay behave as before.